On this page there is a game where a child joins dots and a train then drives off. The page leaves behind leftover state and components. A touch frame that carries several pointers can keep processing dots after the last dot has already started the train. That can index into an empty dot list. Finished storyboards and highlight timers also stay attached and pile up across rounds and taps. A stale hint timer reference outlives its component. The page should ignore further input once the train starts and clean up after itself each round.

TouchFrameReported already returns early when an animation is running. The problem is that the check happens only once per frame. Inside the foreach over pointers, one pointer can complete the last dot. That starts the train, sets _animationRun, and empties _dots. The next pointer in the same frame would then reach the _dots[_indexCurrentDot] lookup. I'll repeat the _animationRun check at the top of each loop iteration. That is simpler than breaking out from deep inside the dot-handling branch, and it also covers a pointer that arrives after the train starts. I'll update the summary comment to match.

The reset code destroys _hintTimer but keeps the reference. Later null checks then see a destroyed component rather than null, so I'll clear the field right after Destroy. The line-retract storyboard's Completed handler resets _animationRun and hides Line, but the Storyboard component itself stays on the object. It should destroy itself in that handler.

The letter-board highlight reuses a DispatcherTimer via GetComponent. Each tap adds another Tick handler to it. Tick currently only un-highlights the board and stops the timer, so the handlers accumulate and the component lingers. Destroying the timer on Tick drops the component together with its handlers. The next tap then gets a fresh one. Similar cleanup is going into the hint, train and badges code elsewhere.

A test should cover two cases. First, a multi-pointer frame that finishes the last dot must raise no exception. Second, repeated board taps must leave no DispatcherTimer behind after 1.2 s.